Pictures from Images\Winter and Images\Summer fail to load when the program runs under Mono on a case-sensitive system. The stored paths are lower-cased and keep Windows backslashes, so Bitmap cannot find the files. Paths should open on both Windows and Mono.

vGetFiles does two passes over a folder and keeps every file whose extension is in sFilt. It stores each path as sFile.Trim().ToLower() in srgFilesWinter when viGde is 0, and in srgFilesSummer otherwise. The lower-casing is harmless on Windows, where paths ignore case. On a case-sensitive file system under Mono, a file named Snow.JPG becomes snow.jpg, and Bitmap then fails to open it. Any backslash in the path, probably coming from the caller's Images\Winter string, is also a plain filename character there, not a separator.

I drop ToLower so the stored path keeps its real case. I also replace '\\' with Path.DirectorySeparatorChar, which leaves Windows paths as they are and gives '/' on Unix. The extension check against sFilt is left as it is. Its case behaviour still needs a look, because uppercase extensions may be skipped; the lower-casing only ever came after the check, never before it. Whoever builds the folder string should probably also be checked, since Directory.GetFiles needs the folder to exist and resolve. I update the summary comment to match. A test should use a mixed-case file name and check that the stored path keeps its case, has no backslashes on Unix, and opens with Bitmap.